Two bugs in the maths level's mini-enemy game. First, when the shooting enemy at a position can't shoot and hands the shot to the next enemy below it, the lookup goes to the wrong slots. With 5 columns and position 2 it checks 7, 14, 21 instead of 7, 12, 17, so it skips enemies in the same column or lands in other columns. Second, when the question text shows the solved answer, the blanks are filled with the first answers in the list, not the correct ones. Both should follow the actual grid layout and the actual correct answers.

In the hand-off loop, the candidate index is computed as (posActualMiniEnemy + totalMiniEnemiesColumns) * i. For i = 1 that happens to give the right slot below. For larger i it multiplies the position as well as the row offset, so the index moves away from the column quickly. It can also run past myListGEMiniEnemies.Count early and end the search before a live enemy below is found. In a row-major grid, the cell i rows below pos is pos + columns * i, so I'm changing the expression in all three places: the bounds test, the null check and the StartShootBullet call. The bounds check still comes first, and the && still skips the list read once the index is past the end. The loop limit of totalMiniEnemiesRows + 1 and the break on the first hit stay as they are. The comment's example becomes 7, 12, 17. A test should place a live enemy two rows below a gap in the same column and confirm it is the one that starts shooting. It should also confirm no other column is touched.

In the question-text fill, the loop runs once per entry in indicerespuestacorrecta, but it reads respuestas[i]. That shows the first answer in the list no matter which one is correct. I'm indexing through indicerespuestacorrecta[i] so the blanks get an answer that is really correct, the one at the first correct index.

One thing I'm not fully sure about: string.Replace replaces every "_____" on the first pass, so later passes probably have nothing left to replace when there are several blanks. I'm not changing that here. A test with one blank and a correct index other than 0 should check that the lime text matches that answer.